The ServerBrowseTests test that checks the Exit button closes the server browser form can hang forever if Exit stops closing the form. The test should always finish, and it should fail with a clear assertion instead of blocking the test run.

Right now the test starts a WinForms Timer at 300 ms. The tick stops the timer and calls Exit.PerformClick(), then Application.Run(Form) blocks until the form goes away, and finally the test asserts Form.IsDisposed. The weak spot is the case the test exists to catch. If ExitButton ever fails to close the form, the message loop never ends, so that assertion never runs and the test just hangs. The timer has already stopped itself, so nothing else can end the loop.

I'll leave the timer running and count ticks. The first tick clicks Exit, and any later tick calls Form.Close() as a fallback so Application.Run always returns. After the loop ends I stop the timer and assert that Ticks equals 1. That pins down that Exit alone ended the loop before a second 300 ms tick came. Checking IsDisposed is no longer meaningful, because the fallback Close would make the form disposed either way.